The weapon test scene has no coverage for the minigun's spin-up behaviour. Holding the trigger should first spin the barrel, and bullets should start flying only after a delay. While the player holds fire early on, no shots should be counted. After a longer hold, shots should register and damage a target. Without a test for this, a change that makes the minigun fire instantly, or never fire at all, would go unnoticed. Separately, the player's default pistol in the test rig should be the Smash Weston instead of the M1912 Future.

The test rig builds a player camera with a slot-1 pistol and a slot-2 weapon chosen by the test, using `inID` and a factory callback. Today the pistol is `WeaponDefs.WeaponID.M1912Future`, named "1M1912Future". I'm switching it to `SmashWeston` and renaming the GameObject to "1SmashWeston" so the name's ID still matches `m_WeaponID`. I probably need to check that the `Prefab`/weapon-definition lookups used by other tests still resolve for SmashWeston.

For the minigun, I add a fact that builds the player with `WeaponID.MiniGun`. The factory attaches `MiniGunShooter` instead of a plain `vp_FPSShooter`. That shooter probably looks up child objects by name for its barrel and its start, stop and full-speed loop sounds. So I create children "minigun_barell", "AS_ChargedGunStart", "AS_ChargedGunStop" and "AS_ChargedGunFullSpeedLoop", each with an AudioSource, so the lookups don't fail. I keep the odd "barell" spelling because the lookup probably uses exactly that string. The shooter gets the Bullet prefab and a 0.1s firing rate so that, once it is spinning, it fires enough shots in the remaining time to register.

I place a zombie at 5 units ahead with 10000 HP so it can't die and skew anything. Then I hold fire for 0.3s and assert `ShotsFired` in `PlayerStatus.MissionStatistic.m_Shooting` is still 0. That pins down the delay. I hold for another 0.7s, release, and run 0.5s so bullets can travel. Then I assert shots were fired and the zombie lost HP, confirming the spin-up eventually leads to real hits. The 0.3s window assumes the spin-up takes longer than that, which I should confirm against MiniGunShooter.